Converting an enum value that has no named member, such as an undefined number or a combined flags value, to display text currently throws an exception. Such a value should be shown as its plain string form so that display and conversion keep working.

Right now the converter calls Enum.GetName on m_enumType for a_value and passes the result straight into GetField. Enum.GetName returns null when the value matches no declared member, as with a combined flags value or an out-of-range number cast to the enum. Passing null to GetField throws, so the whole conversion fails over a value the enum type can legitimately hold. The existing comment even names this as a known failure.

I'll keep the name in a local and return a_value.ToString() when it is null, skipping the attribute lookup, since no field exists to carry an attribute of type C. ToString is the natural fallback. For flags enums it probably gives comma-separated member names, and for undefined values the number. I would not try to split flags and localise each part here, because the derived converter owns the choice between localised and plain text. The comment gets updated to match. A test should convert an undefined value and a combined flags value and check that the result equals ToString and nothing throws. A named member should still go through the attribute path as before.